When a proxied JDBC object reaches type inference, or reaches the OracleData conversion path, it is tested against oracle.jdbc.proxy.OracleProxy. The proxy objects actually handed out need to be recognised and unwrapped under a privileged action, so the SQL type comes from the real object and not from the proxy wrapper.

Right now the code checks whether jdbcObject is an oracle.jdbc.proxy.OracleProxy. If it is, the code casts it and runs an ag action through AccessController.doPrivileged with tw() to get the underlying object before the SQL type is inferred. The comment above the check already says this unwrapping is meant to happen for any proxied object. If the objects being passed in probably implement oracle.jdbc.proxy._Proxy_ rather than OracleProxy, the test fails, nothing is unwrapped, and the type gets inferred from the proxy itself. I plan to change both the type check and the cast to _Proxy_. I'll keep the ag action and the privileged call as they are.

The same pattern appears where OracleData.toJDBCObject results are unwrapped through ProxyUnwrapAction, and that needs the same change. Because of it, ag's constructor and ProxyUnwrapAction probably have to accept _Proxy_, and I still need to check those. A test should pass a proxied object and assert that the inferred SQL type matches the type of the wrapped object. It should also confirm that non-proxy objects go through unchanged.